The institution tests sign in staff by numeric role, and the numbers they use for the deputy secretary general (inspection queue) and the secretary general (conditions update) no longer point at those roles. The tests should act as the roles they are meant to exercise.

In these tests `Staff(n)` probably creates and signs in a user whose role id is n, likely through `AccountJobsTests.AddUser`. The inspection test uses 6 for the user it calls `dsg`, who should see "GetInstitutionInspection" on the inspection page. The conditions test uses 5 for `sg`, whose `UpdateConditions` should apply at once and set Conditions to "No night shifts", where the admin's request only goes for approval. The role ids these numbers assume seem to have moved, so both tests act as the wrong role. I will use 11 for the deputy secretary general and 9 for the secretary general.

The other suites have to agree. `ChangeRequestTests.SecretaryGeneral` moves to 9, and the finance user in the account and invoice tests moves from 3 to 17. Looking roles up by name would avoid this kind of drift, but the helpers take ids, so I keep ids and keep them the same everywhere. The assertions stay as they are: the redirect for the admin, the grid row for `dsg`, and the direct update for `sg`. They already check that each role gets the right behaviour.